The keyboard wrappers GetKey, GetKeyDown and GetKeyUp in the MelviBex.PC_Windows input class accept a KeyType, but they pass it straight to Unity's Input, which expects a KeyCode. The intent is that callers keep using KeyType and get correct Unity key results.

Right now GetKey, GetKeyDown and GetKeyUp each take a KeyType and hand it directly to UnityEngine.Input.GetKey, GetKeyDown and GetKeyUp. Those Unity methods take a KeyCode, and nothing maps KeyType onto it. So the wrappers probably don't compile as written, and where KeyType is meant to come from still needs a look. I want callers to stay in terms of KeyType so they don't depend on Unity's enum directly. That means KeyType needs a definition whose integer values line up with KeyCode.

I could write a switch or lookup table from KeyType to KeyCode. But a cast is simpler if each KeyType member carries the same number as its KeyCode. That is why A is set to 97, and I'll note this contract in a doc comment. The catch is that every member added later must copy Unity's number exactly. A wrong value would map silently to a different key, or to none. A test should check that (KeyCode)KeyType.A equals KeyCode.A, and it should extend to each new member. Other callers of these wrappers probably need checking so they pass KeyType and not KeyCode.